Some names in the menu code are unclear. The static Avatar.index looks like it clashes with the instance Index field. PromptMe doesn't say what it prompts for, and E_StartButton really means "A was pressed". Rename them so readers can follow the X-button and storage flow. Behaviour must not change.

Avatar carries a public instance field Index and also a static nullable PlayerIndex called index. The two differ only by case, and they mean different things. The static one is set in the constructor only when isUser and isMenu are both true. So it records which controller's avatar the menu shows. The X handler relies on that: the same controller gets the "Yes it is." box, and any other controller signs in or loads its own avatar. With the name index, those comparisons read as if they used the avatar's own slot. I'm renaming it menuPlayerIndex, and the comment in the constructor gets updated with it. I'm also renaming PromptMe to PromptForSaveDevice, because it configures EasyStorage and leads to device selection. Elsewhere, E_StartButton becomes aPressed, since it only reflects A on logical gamer one.

This is a pure rename, so the null checks and ordering stay exactly as they are. The test setup resets Avatar.index, and one test assigns PlayerIndex.Two and then presses X. Both have to use the new name. Those tests should keep passing unchanged in meaning. A search for other uses of the old names is still needed across the project.